In the town, when a player attacks or uses a skill, the other players' games get only the attack itself and not where the attacker stood. Dungeon attacks already carry the attacker's position, but town attacks do not. Both the combo attack message and the skill attack message should carry the attacker's position, so every client can place the attack where it happened.

Right now the skill attack sender in MultiTownManager writes only the message type, dirY under "3" and skillNumber under "4". The attack sender writes attackKey, ComboIndex and ComboNumber under "4" to "6". The skill attack receiver reads duration from "5", speed from "6" and delay from "7". Its own comment admits the sender never writes those keys, so they arrive empty. Neither message says where the attacker stands. Another client can therefore only show the attack at the spot where it last placed that character, which can be out of date.

My fix is to read CharacterManager.Instance.PlayerTransform.localPosition in both senders and append it. I write it in the order x, z, y, the same order the dungeon uses. For the skill attack it goes under "5" to "7", the keys the receiver already reads. That means the receiver needs no new keys, only a corrected comment saying these values are the position even though the variables carry the dash's names. I could rename those locals or add separate keys. But reusing the slots keeps the wire format in step with the dungeon, and it keeps this change small. For the attack message the position goes under "7" to "9", after the combo bytes. The code that reads that message probably still needs to read and use those keys, and I will check it. A test should use a second client in the town room to send each message with a known position. It should then check that our shown MultiCharacter acts at that point, and that what we send carries our own local position.